An arc whose extrusion z is -1 comes out in the wrong place when its block is inserted somewhere other than the origin, for example inside a dimension's block. The arc should be mirrored within its own block and then moved with the insert, just as it is when the dimension draws the block directly. Today the mirror seems to be applied after the move, so the arc lands on the far side of the insertion point.

ClsDxfArc keeps the extrusion direction in pp, and only its z is read, in GetArc, which mirrors the arc when z is -1. Affine only transforms Sp, Ep and Cp by the given ClsAffine and leaves pp as it is. So when an INSERT moves the arc, the translation is applied to the unmirrored points, and the mirror is probably applied later by GetArc. That mirror is then about the origin and not about the block's own frame. An arc centred at x 10 in a block inserted at x 100 should end up centred at 90, but it probably lands near -110 instead. The mirror has to happen in the block's coordinates, before any affine transform.

In Affine, if pp.z is -1 and rr is greater than 0, I take GetArc's result, copy its Cp, Sp and Ep into the arc, and set pp.z to 1 so that nothing mirrors the arc a second time. After that, the usual transform runs. Doing this inside Affine keeps the change in one place, so I don't have to pass the mirror state through every insert path. The rr guard skips degenerate arcs, and the exact check on -1 matches what is stored. I also update the comment on pp, since Affine now reads it. In the test, I put the arc in a named block B1 and reuse it twice. The first use keeps the direct-dimension case at -10 and -15. The second nests an INSERT of B1 at x 100 inside *D1 and pins Cp.x at 90 and Ep.x at 85.